The loyalty-program parameters screen creates an Entity Framework context (ZalroLixEntities) when deleting a record and when changing a record's priority, and never releases it. Each action leaves a context and its database connection lingering until garbage collection. These contexts should be released as soon as each operation finishes, including on early exits, while delete and reorder behave as they do today.

In the delete handler, after the user confirms, a new ZalroLixEntities is created. It loads the child rows from ParametrosProgramaFidelidadeGrupoProdutos and ParametrosProgramaFidelidadeMarca for the selected id, deletes them with DeleteObject, and calls SaveChanges. The local is then simply dropped. The priority-reorder method does the same: it fetches the ParametrosProgramaFidelidade row by idPPF, adjusts priorities, and either returns early or saves. Neither path disposes the context. The early return and any exception therefore leave it open until the finalizer runs.

I'll wrap each context in a using block that ends right after SaveChanges. The raw SQL delete built from nomeTabela and nomeColunaCodigo, and the carregaDados and bsDados.ResetBindings calls, stay outside the block because they don't use the context. Disposing before reloading also means the refresh doesn't compete with an open context. A shared form-level context would be the other option, but it would keep stale tracked entities across reloads, so a short-lived context per action fits better. The early return inside the reorder block is now covered by the using block. The block also covers the case where ppf comes back null: any exception raised there disposes the context too. A test should check that delete still removes the child rows and that reorder still saves the new priorities.